The binary output reader mixes two ways of writing the size of a 4-byte record. Most offset arithmetic uses a bare literal 4, while a few nearby lines already use the named record size. A reader cannot tell which 4s mean "one record" and which mean something else, and it is easy to get one wrong when the layout is touched. Every record-size offset calculation should use the named size consistently. The junction reading code and the query setup also carry leftover temporaries that do nothing and should be tidied away. Behaviour must not change.

The reader seeks around a SWMM-style binary results file where every value is a 4-byte int or float. Each period's position is already computed as StartPos + iPeriod * BytesPerPeriod + 2 * RECORDSIZE. On the very next line, the offset into the subcatchment, node and link blocks is multiplied by a literal 4. So two adjacent lines express the same unit in two different ways. The same pattern repeats in the per-object readers for subcatchments, links and nodes. It also shows up in the header validation (the 14 * 4 minimum length and the seek to fs.Length - 5 * 4), in offsetHdr, in the bytes1 per-period size, and in the "move forward by BytesPerPeriod - 4" shortcuts used after reading one float.

Every one of these 4s means the size of one record, so I'll replace each with RECORDSIZE. I'm not introducing a local constant or a helper that computes the block offset. RECORDSIZE already exists and is already used in these very expressions, so reusing it is the least surprising choice. A helper for the subcatch/node/link prefix sum would be nice, but the readers differ in which terms they include. That would be a bigger refactor than this cleanup warrants.

The one thing I have to check is that RECORDSIZE really equals 4. If it didn't, the existing 2 * RECORDSIZE term and the 4 * terms would already disagree. Assuming it is 4 (the code reads with ReadSingle and ReadInt32, both 4 bytes), the arithmetic is identical and nothing moves. I also need to avoid touching 4s that are not record sizes. The nnodes + 4 term in offsetHdr counts header fields, and the column index drResult[4] is a column, so both stay as they are. The comment "shorter than 56 bytes" still matches 14 * RECORDSIZE when the record is 4 bytes.

In the node reader, a float temporary dtmp receives depth, head, volume and lateral inflow. Only depth is actually stored, into drResult[4]; the others are read just to advance the stream. I'll assign depth directly to drResult[4] and call r.ReadSingle() bare for the three skipped values. The read order and count stay exactly the same, so total inflow and flooding rate still land in drResult[2] and drResult[3]. The existing comment already explains that the middle reads only move the stream on.

In the junction branch of the query setup, a DataColumn named dtc is constructed and then never added. The columns are added by name through dt.Columns.Add instead. Dropping that allocation changes nothing about the table schema.

No other files need to change. For testing, the valuable check is a regression comparison. Open a known results file and read a few subcatchment, node and link values at several periods, including period zero and the last period. Confirm they match the values produced before the change. Also exercise the sequential-read path that uses the BytesPerPeriod - RECORDSIZE shortcut. Finally, check the header validation on a truncated file shorter than 56 bytes, which should still return the error code rather than throw.